The class that starts the TopOn SDK, creates the interstitial and rewarded ads and reports their revenue has a meaningless name, xnjVoocm. Every ad class calls into it for cached ad data, revenue tracking and price conversion, so anyone reading these call sites cannot tell what is being called or why. We want this class known as ToponManager, with every caller using that name, its file named to match, and no change at all in how ads load, show or report revenue. The name should describe its job to anyone reading the ad code.

Today this interstitial ad class reaches into xnjVoocm for nearly everything revenue-related. Several refresh methods (LGuOxSOf, oONdjLbG, q2OjfSKw, DnrNtKVA and fsSZizge) call xnjVoocm.jwXeuiDt on the valid ad caches for the placement. If the revenue is above each method's own threshold, they store it in adInfo.WFvU_0IJ and pass it to xnjVoocm.kxMee9A6. The default adInfo takes its WFvU_0IJ from xnjVoocm.CGSf1nhj(). The load, show, click and show-failed callbacks run adsource_price through xnjVoocm.efbXad0K or xnjVoocm.btJeJnGX before reporting. The logic is sound. The problem is only that the owning class's name says nothing about its role.

That role is clear from the class itself. Its summary says it initialises the SDK at most once per process, creates the interstitial and rewarded ads, and reports their revenue. All its state is static, so every caller shares it. ToponManager describes that well, and it matches the SDK naming already used in the codebase, such as SDKConfig.ToponAppId and TopOnAdData.

I considered leaving xnjVoocm in place and adding a thin ToponManager facade, or a using-alias in each caller. Both leave two names for one static object, and that is worse for the reader than one unclear name. A straight rename of the class, with every reference updated, keeps a single source of truth. I am deliberately not renaming the static members (jwXeuiDt, kxMee9A6, QAAyHIv8 and the rest) in the same pass. Renaming those is worth doing, but it touches more meaning per call site, and I want this step to be purely mechanical so it is easy to review.

Inside the class, several places qualify their own static members with the class name. The nested InitListener does this when it wires the interstitial's bxc and the rewarded ad's cak events to HandleRevenue, invokes and clears onInitialized, and reads initStartTime for the AppsFlyerReporter timing call. The init path does it too, when it assigns onInitialized, constructs the InitListener passed to ATSDKAPI.initSDK, and records initStartTime. A second init path further down also assigns onInitialized the same way. All of these need the new name, or the class will not compile against itself. The file holding the class should be renamed to match.

Outside the class, the rewarded ad code has the same refresh pattern. It calls jwXeuiDt on ATRewardedVideo caches and records revenue through QAAyHIv8, across several methods with their own thresholds. All of those references must move too. There are probably other callers I have not yet reached, so I will search the whole project for the old identifier, including any string or reflection-based lookups. The class does not appear to derive from a Unity component, so serialized scene references are probably not a concern, but that is worth a quick check.

Behaviour must be identical afterwards. That includes every revenue threshold, the order of fsSZizge before the load report, the once-only handoff of the ads through onInitialized, and the revenue passed to AppsFlyerReporter and the Y3dBokX0 reports. The first test is simply that the project builds with no remaining reference to xnjVoocm. Beyond that, a check should pin down three things. Initialisation still hands out one interstitial and one rewarded ad exactly once. A refresh with cached revenue above the threshold still updates WFvU_0IJ and the tracked total. A null cache result still leaves both fields unchanged.